The collection code escapes values for its SQLite insert statements and pulls the resource group out of a resource ID. Each module does this through its own helper, and the helper names differ from file to file. Some are opaque two-letter names like jz and kc. Others are QuoteValue, FormatSqlValue, GetResourceGroupName and GetvmdetailsfromResourceId. Nobody can tell at a glance what these do, or whether the modules treat values the same way. Every module should go through one shared, clearly named helper for each job, so the code is readable and consistent.

In this module the VM collection loop builds each insert by hand. Every text value goes through jz. That covers the VM name, the resolved VM name from sv, the location, the literal "Resource Model", each data field, the resource group, and the subscription name and id. The generated-on timestamp in sessionIndex goes through jz as well. The resource group comes from kc("resourceGroups", objvm.Id). From how they are used, jz quotes a value for SQLite and kc pulls a named segment out of an Azure resource ID. The names themselves say nothing.

Other modules are moving to ReplaceQuoteSqlite and GetDetailsFromID in place of their own variants. So I point the jz calls at ReplaceQuoteSqlite, and the kc call at GetDetailsFromID with the same "resourceGroups" key. I'm not adding another local wrapper or keeping jz as an alias, because that would keep the naming split the task is about. sv is also opaque and still gets called here. I'll leave it for now, since no shared counterpart for it is being used alongside this.

The risk is behaviour drift. ReplaceQuoteSqlite has to produce exactly what jz did: the same quoting style, and the same escaping of embedded single quotes. Otherwise the timestamp column or names containing apostrophes would change. GetDetailsFromID must return the segment after "resourceGroups" just as kc did. I still need to check both against the old helpers, and that no other caller of jz or kc is left once they are dropped. A test should feed in a name with an apostrophe and confirm the insert text is unchanged. It should also confirm that a typical VM resource ID still yields the right resource group.